The code that recalculates TOTAL_CORRECTION on COR_HDR_BATCH is hard to follow because its counter variables are named for the wrong things. One variable named for challans actually counts deductee rows. A generic "counter" holds the salary MODE count. The "correction" and "salary" names hide which table and which flag they read. This appears both in the per-batch loop and in the single-batch routine. Anyone checking or changing the total has to decode each query first. The counters should be named for what they count, and the stored totals must stay exactly the same.

Both places that set TOTAL_CORRECTION work the same way. Each runs eight scalar queries, converts each result with J_ReturnInt32Value, adds them, and writes the sum into COR_HDR_BATCH for one BATCH_HEADER_ID. One place is a loop over arrBatchHeader that resets the counters for every batch. The other is a routine that takes BatchHeaderID directly. The queries are sound enough to read. The variables they fill are not. iCorrectionUpdatation holds BATCH_UPDATION_INDICATOR from COR_TRN_COMPANY. iChallanUpdatation holds the count of COR_TRN_DEDUCTEE_DETAILS rows with MODE in ('U','D','A'). iSalaryUpdatation holds the salary rows with PAN_UPDATION_INDICATOR = 1. iCounter holds the salary rows whose MODE is not empty.

That mismatch is the whole problem. A reader checking the sum sees three challan-looking terms and no obvious deductee MODE term. The comments above the salary queries describe an overlap between two counts, and it is hard to reason about when one of the two is just "iCounter". So I'm renaming the four misleading counters after their source and condition. They become iCompanyUpdatation, iDeducteeUpdatation, iSalaryPanUpdatation and iSalaryModeUpdatation. The rest keep their names because they already say what they read: iChallanCorrectionUpdatation, iDeducteePanUpdatation, iHdrChallanUpdatation and iDeducteeDelete. I'm keeping the existing "Updatation" suffix so seven of the eight names stay consistent with each other, even though the spelling is odd.

I'm deliberately not folding the two copies into one shared routine here, even though they are nearly identical. The loop builds its filter from arrBatchHeader[i, 0] through J_ReturnInt32Value, and the single routine concatenates BatchHeaderID as is. Merging them would change how the id reaches the SQL, and that is more than a rename. I'm also not touching the queries, the order of the terms in the sum, or how rows are counted. The comments note that some rows can be counted more than once. Whether that is right is a separate question that needs its own look. A rename should not quietly change what any batch stores.

Each renamed identifier has to be changed everywhere it appears, or the build fails. In the loop that means the declarations near the top of the method, the per-batch reset block, the assignment from each query, and the terms inside the UPDATE string. The single-batch routine has the same set, minus the reset. I'll check that none of the new names clashes with another local in those methods. I'll also check that no other code in the project refers to these names, though as locals they probably aren't used anywhere else. The renames in the related report code, such as the challan and salary count strings, follow the same aim but are independent of these locals.

There are a few edge cases. The counters are Int64 and are filled from an Int32 conversion, and that doesn't change. A query that returns nothing still comes back as zero through J_ReturnInt32Value, and the loop still zeroes every counter before each batch. That matters most for the renamed ones, because the reset block must name the same eight variables the sum uses. If one name were missed in the reset, a stale count could carry over from the previous batch.

A test should show that TOTAL_CORRECTION is identical before and after for the same data. One case should seed a batch matching the worked example in the comment: company 1, challan 2, deductee 3, 1, 0 and 0, and salary 1 and 2, which should still give 10. Another case should run the loop over two batches with different counts, to confirm that each batch gets its own total. A third should use a batch with no company row, to confirm that the missing indicator still counts as zero.